The List Value Type Master update page treats itself as the whole module rather than its own screen. Its title comes from the general Diagnostic screen id, its edit and delete checks use the broad Order Entry task id, and the audit entry written after a successful delete records that same broad id. As a result, administrators cannot grant or withhold edit and delete rights for this screen alone, the title is not specific to it, and the audit trail cannot tell its deletes apart from other Order Entry activity. Each of these should identify this particular screen.

In the `UpdateModel` constructor, `SetScreenTitle` is called with `(int)ClinicalInformationScreenId.Diagnostic`. `SetPermission` passes `(int)TaskId.OrderEntry` to `SecurityHelper.IsTaskPermissionAllowed` for both `AllowEdit` and `AllowDelete`. The delete path calls `AuditHelper.CreateAuditActivityLog` with `(int)TaskId.OrderEntry` when the response is 1. All three use module-level identifiers, so every screen under Order Entry shares one permission entry, one title lookup and one audit task id. Sibling pages such as Import Disease System, Import Habit Hygine and LLM Configuration have the same problem. They are moving to members nested under the module ids, mostly per-screen ones such as `ClinicalInformationScreenId.Diagnostic.ImportDiseaseSystem` and `TaskId.OrderEntry.ImportDiseaseSystem`, though Import Habit Hygine's task id becomes `TaskId.OrderEntry.OrderEntry`.

For this page I follow the same pattern and use `ClinicalInformationScreenId.Diagnostic.ListValueTypeMaster` and `TaskId.OrderEntry.ListValueTypeMaster`. I keep the `(int)` casts, the `PermissionType.AllowEdit`/`AllowDelete` arguments and the redirect after delete as they are. I could define local constants in this page, but that would split the scheme the other pages are adopting, so I won't. I need to confirm that these nested members exist and cast to int, and that the security tables and the screen-title lookup have rows for the new ids. If they don't, the title will probably come back empty and both permissions will probably come back false, which would hide editing from everyone.

Tests should check three things. The title resolves to this screen's entry. `AllowEdit` and `AllowDelete` follow the permissions granted on the List Value Type Master task and not the general Order Entry task. A successful delete writes an audit row carrying the screen-specific task id. Other pages in this folder, such as Create, probably need the same ids, which I still need to check.